The package-store key type is still referred to by the unclear name `xIgP.nIg6`, which hides what it is when reading store and sync code. It should be referred to as `PackageStore.Keys.KeyData` everywhere it is used. Behaviour must not change; only readability is at stake.

In this nested class, four static readonly fields, descriptorA through descriptorD, are declared with the fully qualified `xIgP.nIg6`. The type wraps a string-array path: elsewhere it exposes `.Path`, is built with `new ...(string[])`, is cast from `string[]`, and has a `WriteKey` extension. The type is being moved to `PackageStore.Keys.KeyData`, so every reference has to follow it or the build breaks. I keep the fully qualified form in this file to match how the declarations are written now, rather than adding a using directive. Field names, the readonly modifiers and how the fields are initialised stay the same.

The same move has to reach every other place that uses the type: using directives, casts such as `(KeyData)oldpath`, the `IEnumerable<KeyData>` enumerator, `ToPath`, the implicit conversion to `AOEI`, `PrependPath` and `WriteKey`. A clean build is the main check. A round-trip test of key serialization and of moving a package path would show that behaviour is unchanged.